Code-list properties typed as string arrays, such as PreliminaryInformationUsageCode, carry a length limit that does not check the length of each code. Every element of these arrays should be held to the declared maximum length (for example 2 characters), so that overlong codes are caught instead of passing validation.

On string[] properties like PreliminaryInformationUsageCode, StringLength(2) does not do what the model intends. The standard DataAnnotations StringLength attribute validates a single string value. On an array it probably either fails to cast or validates the wrong thing, but it never checks each code against the length of 2. The intent is clearly "every code is at most 2 characters", matching the simple-data-object code type. Here I use EachStringLength(2) from AlbModel, which carries the same maximum but applies it to each element in the collection.

Swapping the attribute in place keeps the Description and AlbProperty metadata untouched. The same pattern appears on many sibling classes across several namespace versions: MoneyUsageCode, MoneySourceCode, PDGoodsCategoryCode, PaymentCurrencyCode with a limit of 3, and SubjectInspectionCode with a limit of 1. All of them need the same replacement, and this file still needs a check that the AlbModel namespace is imported. Tests should pin down a few cases: an array with one element that is too long fails; an array of valid codes passes; and an empty array and a null value behave as intended.